The names of the CampaignTypes enum members no longer match how the product describes these campaigns. The code uses singular forms such as Birthday, Confirmation and Reminder, and abbreviations such as PreConsult, PostConsult, PreSurgical and PostSurgical. The user-facing labels, however, say "Birthdays", "Confirmations", "Pre-Consultation", "Post Consultation" and "Procedure/Surgery". The members should be renamed to match that vocabulary, and every place that switches on them should be updated so everything still compiles. The displayed names, descriptions and underlying integer values must stay exactly as they are.

This file builds display strings for a campaign type by switching on an integer and comparing it against members of CampaignTypes cast to int. One switch gives the short name, such as "Birthdays", "Post Consultation" or "Pre Op". A second switch gives a longer description, for example the text about configuring communications before a Procedure/Surgery. Several case labels use member names that disagree with the labels they produce. Birthday produces "Birthdays", PreSurgical produces "Pre Op" with a description mentioning Procedure/Surgery, and PostConsult produces "Post Consultation".

I am renaming the enum members themselves. Birthday becomes Birthdays, Confirmation becomes Confirmations, Reminder becomes Reminders, PostConsult and PreConsult become PostConsultation and PreConsultation, and PostSurgical and PreSurgical become PostProcedure and PreProcedure. The alternative would be to leave the enum alone and only adjust comments or labels. That keeps the mismatch in the code, and anyone reading a case label would keep translating between two vocabularies. Renaming is a compile-time change, so the compiler will find every reference.

The string values in this file stay untouched, including the existing "Newletter" spelling for Newsletter, which I am deliberately leaving out of scope. Newsletter, Feedback and Blast keep their names. The main risk is the integer values. The switch compares against (int) casts, and these numbers are probably stored in the database, so the renamed members must keep their existing values. I need to check the enum definition to confirm the values are explicit rather than implied by declaration order. I also need to check whether anything relies on the member names as strings, such as Enum.Parse, ToString() output that is persisted or serialized, or JSON enum converters. Those would break silently, unlike ordinary references, which fail to compile.

The enum definition and every other reference across the solution have to be updated along with this file. A test should pin down, for each renamed member, both its integer value and the name and description strings this code returns for it. That way the rename is shown to leave behaviour unchanged.